When the operator IO view cannot load its skin file (Resources\Tpu.xml under the application folder), the error is only logged and the view carries on building from an empty document, failing later in a confusing way. The load failure should stop construction. The view should also release the font and string format it creates when it is disposed.

Right now the constructor loads Tpu.xml into resourceXml inside a try/catch that calls Log.Exception and then simply continues. The code just after it expects /TPU/Skins/ActiveSkin with a ref attribute, so with an empty document that lookup probably ends in a null reference or a wrong skin, far from the real cause. I'll keep the logging and rethrow with a bare throw, so the original stack trace survives. I'll also update the comment so it no longer says construction continues. Swallowing the error and falling back to a default skin would hide a broken install, so I'm not doing that. Callers that construct this view may now see the exception, and they still need a look.

Separately, the constructor creates _stringFormatText and _fontText, and nothing frees them. I'll override Dispose(bool), dispose both when disposing is true, and then call base.Dispose. A test should check that a missing or bad Tpu.xml makes the constructor throw after logging, and that disposing the view disposes the font.